The remoting wrappers for the Graphics globals, such as R__GlobalIMeshDisplay2, R__GlobalIRenderView, R__GlobalIShaderManager and R__GlobalIVariableDictionary, are sealed off as single class declarations. Nobody can add members to them from a separate source file. We want to extend these wrappers with extra, hand-written members without editing the generated-style wrapper file itself, so that regenerating or touching the wrapper bodies does not clobber those additions. The same should hold for the related Graphics and Graphics.Utilities wrapper classes. Behaviour of existing members must stay exactly as it is.

Each Graphics wrapper in this file is a plain public class nested inside the Remoting namespace. It implements its matching IGlobal.IGlobalMaxSDK.IGlobalGraphics interface plus IImplementable. Each one holds an impl field and an ISynchronizeInvoke sync field, and either forwards calls through the invoker or wraps returned objects with it. Because these are ordinary class declarations, the C# compiler rejects a second declaration of any of them in another file. So any supplementary member has to be written into this file, alongside the repetitive wrapper bodies.

That is the need. We want to add members on the wrappers, probably to match the new abstract surface appearing on IGlobal.IGlobalMaxSDK, or helpers around it, and keep that code in its own file. The least invasive way is to mark every wrapper class here `partial`. A partial declaration with the same base list is legal, and C# lets the other part omit the base list entirely. Existing fields, constructors and forwarding members are untouched, so runtime behaviour does not change.

I considered two alternatives. One is subclassing the wrappers. That does not help, because callers elsewhere construct R__Global... types directly (for example `new R__Global...R__GlobalSplineRenderItem(this.Impl..., __Sync)`), and a subclass would never be instantiated. The other is extension methods. Those cannot reach the private impl and sync fields, and they cannot satisfy interface members. Partial classes give full access to the private state with zero behavioural risk.

The modifier goes on every wrapper class in this file: IMeshDisplay2, IObjectDisplay2, IParameterTranslator, IPrimitiveRenderer, IRefObject, IRenderGeometry, IRenderItemContainer, IRenderStateManager, IRenderView, IRenderView2, IShaderManager, IShaderManagerCreator, ISimpleMaterial, ISimpleMaterialExt, ITextureDisplay and IVariableDictionary. I want consistency, so that whoever adds a partial part never hits a class that was missed. The sibling files for the Graphics.Utilities wrappers (the MarkerConsolidation*, MarkerItemKey, MarkerRenderItem and MeshEdgeConsolidationItemDX11 wrappers) and for RasterizerState, RenderItemHandle and RenderItemHandleArray get the same treatment.

There are a few edge cases. Every part must agree on accessibility and on the containing type path. If any outer wrapper type enclosing these nested classes is declared in more than one file, the enclosing types need `partial` too. That is probably already the case for R__Global and its nested containers, but it still needs a look. The other part must not redeclare impl or sync or duplicate an interface member, or the build fails with a duplicate-definition error. If a part repeats the base list, it need not name the identical interfaces, since the interfaces of all parts are merged.

For tests, I mainly want the build to pin this down. A compiled companion partial file that adds a trivial member to, say, R__GlobalIRenderView proves the extension point works. A behavioural check should show that an existing wrapper still forwards to impl through sync exactly as before. One such case: a wrapped object's creation call still returns a wrapper constructed with the same invoker.